On ShowCustomersTable, adding a search on Name to the existing Customers table panel through Page Configurator's Panel Wizard, then saving, does not produce a working search. The saved page should contain exactly one SEARCHFILTER for the search, inside the panel. The table's rows must not be nested or duplicated, and the title must appear once. The saved binding should record the search as a SearchFilter on Name that feeds the TableRows panel.

Today, HTMLEditor builds a full panel with the panel builder's GetHTML unless the record is a placeholder. So re-running the wizard on an existing table panel probably wraps new panel markup, title included, around what is already there. The builder that fills placeholders, TableRowsHtml, knows nothing about searches, so a search has no tag in the markup. On the page builder side, the item found for an existing panel is the GEN:TABLE itself, so replacing it would leave the outer table that holds the header labels in place. That is where the nesting comes from. I want existing panels (not IsNewPanel) to take the placeholder path as well. The builder will collect the record's searches, skipping any whose action type is Delete, and emit a SEARCHFILTER tag for each ahead of the table. When the panel found is a GEN:TABLE on a non-placeholder record, I'll climb ParentItem up to the enclosing TABLE and rebuild that whole. Then, for multi-record panels, I'll call SearchFinishProcessing so the binding gets the compositor.

The climb has to stop at Nothing, in case no TABLE encloses the panel. The test in JobsPageTests clicks miFile_Save after the wizard. It reads ShowCustomersTable.html and asserts exactly one SEARCHFILTER with the search's name, one TableRows and one Title. It then loads ShowCustomersTable.xml through ComponentDefinition.FromStrXml and checks the compositor's Type is SearchFilter, Fields is Name, and SearchArea-Consumers is TableRows.